The project mixes two naming prefixes: the shared base types are meant to use `csi` (`csiObject`, `csiComponent`, `csiType()`), but profile-correction data and the classes around it still use `zenlelix`. Please bring this class in line so it is `csiPrfCorData`, built on `csiComponent` and `csiObject`, and update its callers. Everything else must stay as it is. The stored object name, the type id, the `add` factory and the `geth` interpolation have to behave exactly as before, because existing saved data and the hydraulic verification results depend on them.

Today the class derives from `zenlelixObject` and has three constructors taking a `zenlelixComponent`. The one-argument constructor passes index 0. The two- and three-argument ones pass the caller's index, and the third ignores `bInit`. The class overrides `zenlelixType()` to return `iTypes.PrfCorData` and reports the name "PrfCorData". The static `add` builds an instance on a component. `geth` walks each adjacent pair of the component's `PrfCorData` objects to find h at a given S.

The need comes from the base layer. The object, component and type-query names are moving to the `csi` prefix, and other classes in the same namespace, such as the permanent free-surface hydraulic check, are being renamed at the same time. Once the base virtual becomes `csiType()`, this class's `override int zenlelixType()` has nothing to override and stops compiling. Its references to `zenlelixObject` and `zenlelixComponent` break the same way.

I could add a using alias or leave a thin old-named subclass so callers keep working. That would leave both prefixes alive and hide where the rename is incomplete. Since every caller is moving in the same pass, I prefer a straight rename: the class name, constructor parameters, the override, the return and local types in `add`, and the `csiObject[]` and casts in `geth`. The caller in the free-surface check, which calls `add` with h, E, DE, J, Jm, DS, S and Spinta for each profile row, switches to `csiPrfCorData.add`. Any other references elsewhere in the project still need a search.

What must not move are the values that probably key persisted data. The "PrfCorData" string and `iTypes.PrfCorData` stay untouched. So do the pair-walking loop that runs i from 2 to Length, and the rule that the last matching segment wins. A test should check four things: that `csiType()` still returns `iTypes.PrfCorData`, that `add` stores the eight passed values and appends the object, and that `geth` gives the same h as before for an ascending and a descending S sequence. It should also check that fewer than two points still gives 0.